The test project in Exchange.Tests no longer compiles. The compiler-related interfaces that its hand-written stubs implement have changed. The converter-from-IEC accessor now returns a different interface. The compiler interface can now supply expression info for a scope. Signatures and variables now expose precompile IDs. The test stubs need to match these interfaces again so the exchange tests build and run.

The test file in Exchange.Tests holds minimal fakes of the compiler, signature and variable interfaces. Most members throw NotSupportedException or return trivial values. The compiler fake still declares GetConverterFromIEC as returning ILiteralConverter. It has nothing for expression info. The signature fake has no lookup by precompile ID, and the variable fake has no PrecompileId. Because the interfaces now require these, the fakes no longer satisfy them. I change the GetConverterFromIEC return type to IConverterFromIEC and keep its throwing body, since no test should reach it. I add GetExpressionInfo, GetVariableForPrecompileId and PrecompileId.

For the new members I return neutral values: null for GetExpressionInfo and GetVariableForPrecompileId, and 0 for PrecompileId. I do not throw. The exchange code may now call these during a normal run, and a throw would fail tests that have nothing to do with the change. Returning 0 also matches the existing Id => 0 on the same variable fake. The other production changes that added these members live in other files. Any other fakes of the same interfaces elsewhere in the tests probably need the same update, and I still need to check for them. No new assertions are needed here. The signal that this is right is that the project compiles and the existing tests still pass.